The workflow-type master endpoints have no test coverage. That covers search, the checker's pending list, super types, mapped user groups, save/update (direct and checker), duplicate checks, activation, user-group mapping, partner workflows, verify/reject and fetching the source SP script. Their SQL is built from request fields by hand, so a refactor could quietly break a filter, a quoted value or an audit call. I want tests that pin what each endpoint sends to the database and what it answers. They should include the odd cases: a missing partner column, non-numeric ids, an empty workflow id, and a mapping flag that is off.

The test class already has what I need. `_b` is a fake backend: I can seed it with named row sets through `Rows`, inspect every statement sent through `SqlOutput`, and reset it with `ClearRows`. `Call` invokes an endpoint with an XML body and returns the status and response body. `Values` pulls element values out of that body, and `Wf` is the data-contract namespace. Existing tests follow one shape: seed rows, call, assert a 200 status with the body as the failure message, then check returned values or fragments of the SQL. I will reuse that shape for the workflow-type endpoints.

Most of these endpoints build SQL by concatenating request fields, so the useful assertions are on the text sent out. For example, I expect the search to produce "WTM_Code Like '%FX%' or WTM_Title Like '%FX%'". The checker listing should filter on unverified, non-rejected requests. Update and verify should target "WTM_ID in('4')". Where the exact spacing is fragile I will use regex matches with `\s*` and `.*` and not exact strings. For inserts that should land on one line, I will pick out the single line that mentions Workflow_Type_Master_Checker, so that other statements do not give false matches.

Several endpoints branch, and those branches are what a refactor would most likely break. The partner-workflow column is only read or written when the column check finds a row. So I seed a "columns" row for the positive case, and for UpdatePartnerWorkflows I first call without it and expect false. ActivateWFType takes a loosely separated id list: given "4,5;x" I expect only "in(4,5)", which shows that non-numeric pieces are dropped. deleteWfUserGroupMap should audit the mapped row id and delete, but with an empty WorkflowID it should answer false. I will check that only one DELETE appears across both calls. UpdateWorkflowUsergroupMap should delete and re-insert each group when mapping, but with MappingFlag false it should answer false and insert nothing. I call `ClearRows` between the two calls; I still need to check whether that also clears `SqlOutput`, because the DoesNotContain INSERT assertion depends on it.

The duplicate checks should only count active types, so I seed one active and one inactive row and expect true and false. For SaveWFTypeData I expect the inserted values in order, and an audit call with IUD_Type=I carrying the new id. I seed ids 4 and 5, and I expect the audit to use 4, the id of the FXD row. I believe the id is looked up by code rather than taken as the highest, but I should confirm that against the service. VerifyWFTypeData reads the checker row and copies every column into the master update, including the source SP and the active flag. It then marks the request verified by the checker login. Reject only needs the rejected flag, the login and the checker id.

GetWFTypeSPData joins the script's text rows and strips the XML wrapper marks and stray quotes. I seed rows that start with "<?x" and end with "?>" in quotes. Then I expect the clean "CREATE PROC usp_FX AS SELECT 1" in the result, and the workflow code passed as a parameter.

Several endpoints take the same workflow-type payload, so a small helper that builds that XML from an id, code and name keeps the tests short. It fixes the active flag to Y and the super type to Deal. No production code has to change; this is coverage only.